The tool change manager no longer matches the shared enum and type definitions it depends on. Validation error kinds, field types, issue behaviors, kit-related tool statuses, status log reasons and the tool updater's options have all been renamed or regrouped elsewhere, so this manager refers to members and parameters that no longer exist. It needs to use the current vocabulary while keeping exactly the same behaviour. That covers the new-id limit errors, the issue-record handling for twin-tool issues, kit status calculation and status removal. The validators that share these definitions need the same treatment so everything builds and reports errors consistently.

Today the manager throws a ToolControlValidationException when a new id or new toolId goes past the 100000 bound. It tags that error as ValidationErrorTypes.ExceedsMaximumValue with FieldTypes.Id. When it builds issued-tool records, it branches on IssueBehavior.PhantomTool. It constructs ToolUpdater with change: false and includeKitVerifications: false. It logs status changes with StatusLogReasons.NotDefined. For kits it adds ToolStatuses.MissingChildPackage, ComponentLate and IssuedWithoutChildPackage. The shared definitions have moved on, and these members are gone, so the file has to be brought in line.

Here is the mapping I'm using. ExceedsMaximumValue becomes ValidationErrorTypes.Invalid, and FieldTypes.Id becomes FieldTypes.GeneralMember. The validators that change alongside this file make the same move, folding InvalidValue, NoType and similar into Invalid and GeneralMember, so the two id-limit errors follow that pattern. The message text stays as it is, with "Maximum new id > 100000" and "maximum new toolId > 100000". That text is what still tells callers what went wrong, now that the type and field are generic. PhantomTool maps to IssueBehavior.ReturnableConsumable. That name is different enough that I want to confirm it really is the same behaviour and not a neighbouring one. There are three branches that depend on it. The first gives the original tool no issue record, because the twin carries it. The second is the exclusion check alongside Consumable. The third is the "last bit coming back" return path. All three must keep treating the same tools the same way.

For the kit statuses, MissingChildPackage becomes KitIncomplete, ComponentLate becomes KitLowQuantity, and IssuedWithoutChildPackage becomes KitTemplateMismatch. The set difference between existing and wanted statuses relies on the IsKitStatus() filter. So I need to check that this extension recognises the new members. If it doesn't, stale kit statuses would never be cleared. NotDefined becomes StatusLogReasons.Normal in every place it is used, for both adding and removing statuses.

The ToolUpdater change is the one I trust least. Two boolean options, change and includeKitVerifications, collapse into a single useDbIdentity: false. I'm following the constructor's current signature rather than trying to rebuild the old flags. Even so, I need to look at what useDbIdentity controls. I want to be sure the child-tool and twin-tool updates don't start running kit verifications, and don't start taking database-assigned ids where they previously didn't. Both call sites pass false, so they stay symmetric.

I'm not adding compatibility aliases or keeping the old names as obsolete members. The other validators are switching to the new members directly, and mixing the two vocabularies would make error reporting inconsistent for clients. Beyond this file, the kit validator, the tool update validator and the notification validator get the same renames. The WcfToolGetter and compartment/master tool getter constructors have also dropped their logger and userInfo arguments. Other callers of these enums and constructors probably need the same sweep.

Tests should pin down several things. A new id above 100000 still throws, with the same message, and now carries Invalid and GeneralMember. A ReturnableConsumable issue creates no issue record on the original tool. A partial return keeps the remaining quantity, and a full return takes the final-return path. A Consumable still gets no issue record. For kits, a missing child adds KitIncomplete, a late child adds KitLowQuantity, and new kits without a child add KitTemplateMismatch. Kit statuses that no longer apply are removed with the Normal reason, and the removal flag stays true.